The virtual "My Drive" folder object for Google Drive gets the Drive root mime-type string as its id instead of "root". Because of this, root-folder checks and path comparisons treat My Drive as an ordinary folder. My Drive should be recognised as the Drive root everywhere.

Today the constructor of the virtual My Drive object sets "mimeType" to GoogleMimeTypeDriveRoot, the file name to the localized MyDrive string, and "id" to GoogleMimeTypeDriveRoot as well. The comment on that id says outright that PathIdentifier then no longer equals GoogleDriveRootId. IsRootFolder only accepts the literal "root" id. Its summary admits that the rewritten and virtual My Drive objects both carry other ids, so the virtual root is never detected as root. The fix is to set the id to GoogleDriveRootId. I will keep the mime type as it is, because other code probably distinguishes the virtual folder by mimeType.

I prefer this over widening IsRootFolder to also accept the mime-type id. Setting the id fixes PathIdentifier comparisons too, and those go beyond IsRootFolder. I will update both comments so they match the new behavior. I still need to check that nothing else looks up the virtual folder by the old mime-type id. A test should pin down two things: IsRootFolder returns true for the virtual My Drive object, and its PathIdentifier equals GoogleDriveRootId.